Some of the parameter-building code in the WrappedReaper namespace reads confusingly, and that makes it easy to misread during review. One substring call contains a stray doubled unary plus. The failed and cancel count-bucket branches declare an array named after the total count. A device model string gets a redundant ToString call. Several locals are misspelled or have names that don't say what they hold, such as the connect ratio/time pair, erType, and errorMsgImp. I'd like these cleaned up so each name matches what it holds. Behaviour must stay exactly the same.

I want to tidy up a handful of readability problems in this class without changing anything it does. Each spot runs fine today. The trouble is that each one suggests something is happening that isn't, and a future reader could be misled into a real mistake.

The device-string split is the first one. It takes the text after the "to" marker with `idx + +split_mark.Length`. The second `+` is a unary plus and does nothing, so the offset is already `idx + split_mark.Length`. Still, it looks like a typo and makes people wonder whether something else was meant. I'll drop it. The result is unchanged. `IndexOf` returning -1 when there is no "to" is a separate matter, and I'm not touching it here.

In the string-conversion method, the `failed_cnt_g` and `cancel_cnt_g` branches each build a local array called `total_cnt_g_s`. That is a copy-paste artefact. Anyone skimming could think these branches return the total-count labels. I'll rename each array after its own enum: `failed_cnt_g_s` and `cancel_cnt_g_s`. The label contents and the `(int)v` indexing stay as they are. I thought about sharing one array, since the bucket strings are identical. I'm keeping them separate because the buckets for each count kind could change on their own, and folding them together goes beyond a rename.

When the device model is built, `deviceModel` is already a string, set from either a fallback literal or `inputParam1.ToString()`. Calling `.ToString()` on it again is a no-op, so I'll pass `deviceModel` straight in.

In the ratio/time block, `connectration_raw`, `connectime_raw`, `connectration` and `connectime` are misspellings. The sibling locals are camelCase (`uiRatio`, `writeRatio`, `readRatio`). I'll rename them to `connectRatio_raw`, `connectTime_raw`, `connectRatio` and `connectTime`, and update the two `AddParams` calls that use them. In the stop-result setter, `erType` holds a `StringEnum.error_message`, not an error type. That matters because nearby methods have a real `er_type` from `get_error_type`. I'll call it `errorMsg`. Two other setters, one of them `setParams_TS_ReceivedResult`, use `errorMsgImp` for the same thing. I'll rename those to `errorMsg` as well so all three match. Each is a method-local, so the shared name causes no clash. In the two methods that also hold `er_type`, the difference between the error type and the error message becomes obvious.

All of these are locals or a pure expression cleanup, so no other file should need changes. I'll still do a quick search to confirm that none of the old names are referenced outside their method. The order and values passed to `AddParams` stay identical, so whatever is produced from these parameters should not change.

For tests, the useful check is that output doesn't move. The device-string split should give the same `remote` substring for an input like "phonetoX" as it did before. The failed and cancel count enums should still map each value to the same bucket label, including the first ("[1,50]") and last (">500") entries. The connect ratio/time setter and the three error-message setters should still add the same parameters in the same order.